Several setup lookups on the ST business service still throw NotImplementedException: the service charge point bands and the band matching a basic salary, the ticket cost for a sector, class and age group, the back office allowance mappings, and the back office T-code setups. Any screen or calculation that reads these fails instead of getting data. They should return the requested property's records, with the bands ordered from lowest salary, the allowance mappings in rule order, and no match given as Nothing rather than an error.

Today ST is split across several partial files. One of them holds a long run of stubs that only throw NotImplementedException. Another holds the working lookups, which filter Records(Of T)() by ClusterCode and PropertyCode. GetServiceChargePointRules, GetServiceChargePointRule, GetTicketCost and GetBOTCodeSetups are still stubs. So is GetBOAllowanceMappings, probably in the part of the stub file further down. I am writing the real bodies next to the existing PropertyDeduction lookup and deleting each stub. If I left a stub in place, the same IST member would be implemented twice and the class would not compile. The companion files do the same for GetPublicHolidays and GetTerminationReason.

Each body follows the pattern already in the file: query Records(Of T)() and filter on cluster and property. I return IQueryable rather than lists to keep the interface's signatures and let callers compose further. GetServiceChargePointRules orders by StartBasicSalary. GetServiceChargePointRule builds on it and does not query the table again. That way, if bands overlap, the band with the lowest start salary wins, so the result is deterministic. GetBOAllowanceMappings orders by RuleNumber, because the mappings are meant to be applied in rule order. GetTicketCost and GetBOTCodeSetups need no ordering.

For the band lookup, both ends of the range count, so the test is StartBasicSalary <= salary and EndBasicSalary >= salary. A salary below the first band, above the last, or in a gap between bands returns Nothing, and callers have to handle that. GetTicketCost needs all five keys to match. A missing combination also gives Nothing, which is the FirstOrDefault behaviour, not an exception.

Tests should cover these points:
- A salary exactly equal to a band's start and one exactly equal to its end both find that band.
- A salary in a gap returns Nothing.
- Records of another property or cluster never leak in.
- Bands come back sorted by start salary, and mappings by rule number, whatever the insertion order.
- GetTicketCost misses when any single key differs.